The method that decides whether the link is enabled keeps its result in a local called `b`. The name says nothing about what the value means. Give it a name that says it holds the link-enabled state, so the method reads clearly. Its behaviour must not change.

When there are snapshots, the method starts with true. It then replaces that with ucCriteriaPA1.IsPAAllReady for CollectSource.PA or ucCriteriaSQLProfiler.IsAllFieldReady for CollectSource.SQLProfile. Every other source keeps true, and the method returns that value. With no snapshots it returns false. The comment above the check says the intent is to leave the link enabled for other sources. The name `b` hides that intent. I'm renaming the local to linkEnabled, the same name I'm using for the matching variable in the similar method of the other form, so the two read alike.

I'm keeping this a pure rename. I could return straight from each case, but that would change how the default of true is expressed, and a rename carries less risk. The local is used only inside this block, so nothing else depends on it. A test should check that the result is unchanged: false with no snapshots, each readiness flag passed through for PA and SQLProfile, and true for any other source.